The InitializeData overloads take a boolean named `flag` that decides whether the array holds interleaved complex data, and so whether the element count is halved to get points. The name says nothing about that. A reader has to follow it down to the `ComplexMode` assignment to learn what it means. The resize path in the same class uses a local `flag` in the same sense. Please rename the parameter and that local so they describe complex-versus-real data. The behaviour of data initialization and resizing must not change. The point is simply that the point-count arithmetic reads clearly.

The class has four private InitializeData overloads that funnel into one full form. That final overload stores the array, offset, count, complex mode, point count and spacing. Each overload carries a boolean named `flag`. In the two overloads that work out points, `flag` picks the divisor in `num / (!flag ? 1 : 2)`. The final overload writes it straight into `this.ComplexMode`. The resize code copies `this.ComplexMode` into a local also called `flag`. It then uses that local twice, for the per-point element factor `num3` and for the copy length `count`. So the value is always "the data is complex", but nothing in the name says so.

The cause is only naming. The doc comment above the first overload already says points is "the element count halved for complex data". The example comment, though, speaks of "10 elements with flag set", which reads oddly next to it. I want the identifier to carry the meaning that the comments and the `ComplexMode` property already use.

I choose `isComplex`. It matches `ComplexMode` and reads naturally inside the conditional: `!isComplex ? 1 : 2`. I considered `complexMode`, which mirrors the property exactly. But a boolean parameter with an "is" prefix reads better at the division sites, and it is still plainly tied to `ComplexMode`. Another option is to leave the parameter alone and add a comment. I reject that because `flag` would still be the first thing a reader meets at every call site inside the overloads. I keep the `[MarshalAs(UnmanagedType.U1)]` attribute on every renamed parameter. The parameter's position in each signature stays the same, so overload resolution is unchanged.

Edge cases are only a matter of getting the rename complete. Every use inside the four overloads must change: the two divisions, the three forwarding calls and the `ComplexMode` assignment. A missed use would not compile. In the resize method, the local feeds both `num3` and the later copy-length expression, so both must change together. I should rewrap the example comment so it mentions `isComplex`. Its content stays the same: 10 or 11 elements give 5 complex points through integer division. These overloads are private. Callers pass arguments by position, and the only other file-level concern is named arguments. I should still search the class for any call that uses a named `flag:` argument. That is unlikely, but it would break.

Nothing else needs to change. The resize logic keeps its behaviour. It still computes the new capacity, takes the smaller of capacity and valid points, copies from the old offset and resets the offset to 0. The renamed local only feeds the same expressions. I leave `num1`, `num2`, `num3`, `num4` and `num5` alone to keep this change narrow, even though they are just as opaque.

For tests, behaviour should be identical, so existing coverage of construction and resizing is what matters. Worth pinning down: a complex array of 10 elements yields 5 points, and 11 elements also yields 5. A segment overload with a count derived from the segment yields points from count, not array length. A real array yields one point per element. A null array yields 0 points. A resize of complex data copies twice the smaller of capacity and valid points in elements starting at the old offset, and then reports offset 0.